The Facebook invite panel shows no error when loading friends fails, and UpdateState ignores the error message it is given, so users see nothing. Failures should show in the panel's error label and clear when there is none. Separately, list entries end up at the wrong depth.

When the friends fetch fails, FetchFriendsFailedWithError clears loadingFriends, refreshes the view and logs the error, but it never stores the message. UpdateState takes an errorMessage argument and does nothing with it, so errorLabel never changes. My fix is to record the error in currentErrorMessage, which RefreshView can probably use. UpdateState will write the message straight to errorLabel, and a null or empty message becomes an empty string so stale errors clear. I set the label before the stateChanged branch, so it updates even when the loading flag is unchanged.

RepositionOnList has a plain bug: it copies localPosition.x into the z slot, so entries pick up their x value as depth. Using z keeps depth as it was.

Tests should check three things: a failed fetch stores the message; UpdateState with an empty or null message blanks the label; and repositioning keeps z while shifting y by yOffset.